A downed friend in a networked game cannot be brought back by a nearby player: there is nothing at the fallen body to interact with. Players should be able to walk up to a dead friend's body, use it, and revive that friend for every client.

Today the test scene builds each player with a trigger object, an "e" child that carries PlayerAppearance, and a "DM" child that carries DroidManager. The body offers nothing a nearby player can use. I want a revive point that belongs to the appearance. It is a child of "e" held as reviveObj, with a trigger BoxCollider on layer 12, and it starts inactive. Its script, when used, sends "ReviveFinal" through the dead player's NetworkView with RPCMode.All. The point sits at the body and moves with the appearance, so it belongs there and not on the player root or on the existing trigger object. I still need to check that the death path in UA switches reviveObj on.

The test connects a second client and spawns that friend's player 10 units away. It then calls UA with the death flag through an AllBuffered RPC and uses look.reviveObj. The test should assert that a ReviveFinal RPC goes out on the friend's own object and reaches remote clients, not only the local one.